The Excel import validators in SydeBex.Wpf use misleading names. In the quantity checks, the value read from the validated column is held in a variable called `door`, though it is just a cell value and may not relate to doors at all. The duplicate check for door numbers is named as if it looked for an existing header, and its result is called a "key" though it is a whole row. Other helpers have the same problem, with names like `Temp`, `uno` and `uno1`. Please rename these so each name says what it holds or does, with no change in behaviour.

In the validator, three near-identical branches each read `obj[ValidationHeader]` into a local named `door`. If that value is null or blank after trimming, the row goes into `ObjectsWithNoValues` and the loop continues. Otherwise the value goes to `NumberValidator.IsQty`, and a failure sets `HasFailures` and adds the row to `ObjectsWithErrors`. The value is a raw cell from a quantity column, so `door` is wrong. It tempts a reader to think the door itself is being checked. Further down, `ValidateIfExistingHeader` searches `checkedDoors` for a row whose `ValidationHeader` cell `Equals` the current one. It has nothing to do with headers. It finds a duplicate door number, and the thing it finds, `existingKey`, is the earlier duplicate row.

My plan is to rename the locals to `cellValue`, the method to `ValidateIfDuplicateDoorNo` and the found item to `duplicateRow`. I am leaving the three branches duplicated for now. Merging them into one helper would be tidier, but that is a structural change and should be reviewed separately. I also leave the `checkedDoors` parameter as it is. It really does hold door rows, so the name is still accurate.

Nothing about behaviour changes. The call site keeps its position: the duplicate check still runs before `checkedObjects.Add(obj)`, so a row never matches itself. That ordering comment must stay next to the renamed call. The comparison still uses `Equals` on the raw cell values, so a number cell and a text cell with the same text still do not match. The comment about type-dependent matching stays true. `AddIfDoesNotExist` still gets the first occurrence once, and each later repeat is still added to `ObjectsWithErrors` on its own.

The same cleanup goes into the related utilities. In the hardware-package comparer, `packageFieldProperty` becomes `packageDetail`, and the redundant `(hardware as Hardware)` casts go, since `hardware` is already typed `Hardware`. The field-name list `hardware` becomes `fieldNames`. In the IFC parameter code, `uno` and `uno1` become `instanceParamNames` and `typeParamNames`, and a pointless `propValue` alias is removed. In the grid helper, `Temp` becomes `values`. I should search for any other callers of `ValidateIfExistingHeader`. It is private, so probably there are none outside this class.

Since this is a pure rename, the existing validation tests are the check. They should cover four cases: a blank quantity cell lands in `ObjectsWithNoValues`, a non-numeric one sets `HasFailures`, and three rows sharing a door number give the first row once plus both repeats in `ObjectsWithErrors`. The fourth case matters most: a single unique row must not be flagged, which pins down the ordering against `checkedObjects`.